The business-layer list methods for supplier category details call their criteria argument `meterCriteria`, in both the public signatures and the XML documentation. This class has nothing to do with meters. The name misleads anyone reading the code or calling it with named arguments, and it shows up in IntelliSense and in data-source bindings that go by parameter name. Sibling business classes have the same leftover. The criteria parameter and the matching locals should be named for the type they hold, and the documentation should agree. Listing, sorting, paging and counting must behave exactly as before.

Right now every `GetList` overload in this class works with a `SupplierCategoryDetailCriteria` named `meterCriteria`. This covers the parameterless one, the one taking a sort expression, the one taking a start row and page size, and the two that take a criteria argument directly. The overloads without a criteria argument build a fresh criteria object into a local of that name. They then forward to the four-argument `GetList`. That method loads the whole filtered set from `SupplierCategoryDetailDB.GetList`, sorts it in memory when the sort expression is not null or empty, and pages it. `SelectCountForGetList` hands the same criteria to `SupplierCategoryDetailDB.SelectCountForGetList` as a separate query. The logic is fine. Only the name is wrong, and it is probably a leftover from an older class built the same way.

The name matters more than a local typo would, for two reasons. In C# a parameter name is part of the public surface whenever callers use named arguments. And because these methods carry `DataObjectMethod` attributes, they are meant for data-source controls such as an ObjectDataSource, which match select parameters to method parameters by name. A misleading name leaks straight into page markup and into what a developer reads in tooling. The XML `param name` entries must also match the real parameter names, or the documentation warns and drifts.

I'll rename the parameter and the locals to `supplierCategoryDetailCriteria`, the camel-cased type name. I'm not using a shorter, generic `criteria`. The sibling business classes for machine-and-preventive, purchase charges and type of industry are getting the same treatment, each named after its own criteria type, and one convention across all of them is easier to follow. I'll also update the `param name` tags on the criteria overloads so the docs stay valid. Nothing else in the bodies changes: the calls into the DB layer, the empty-sort check, the -1 defaults for start row and page size, and the count call all stay as they are.

The one real risk is callers that depend on the old name. I still need to search the solution for named arguments written as `meterCriteria:`. More importantly, I need to find ObjectDataSource declarations, or any code that builds select parameters by name, that point at these methods with a parameter called `meterCriteria`. A binding like that would stop resolving the method after the rename, and it would fail at run time rather than at compile time. I also need to check whether the doc comment on `SelectCountForGetList` has its own `param` tag that still uses the old name.

Beyond this class, the same rename is landing in the other business classes that copied the pattern. Any remaining class still using `meterCriteria` for a non-meter criteria type should probably be brought in line in the same pass, so the convention doesn't end up half applied. The DB-layer methods take the criteria positionally here, so whatever they call their own parameter doesn't affect these call sites.

For tests, the behavior has to be pinned as unchanged. Calling `GetList` with no sort expression should keep the data layer's order, and a non-empty sort expression should sort. The -1 start row and page size should still yield the full set. `SelectCountForGetList` should return the data layer's count for the same criteria, whatever the paging. A small reflection check can assert that the criteria parameter on each public overload is named `supplierCategoryDetailCriteria`, which guards the name that binding depends on. Any page that binds these methods through a data source is worth exercising once, so that a parameter-name mismatch shows up.